On the local configuration wizard page, two behaviours are wrong. If saving the custom configuration throws, the error is traced but the wizard still moves on as if the save had worked, so the user never knows the settings were not applied. Also, the Next button can stay disabled after the user switches from custom mode back to default configuration, because its state is only managed in custom mode. The page should stay put when saving fails, and Next should be usable whenever default configuration is selected.

IsOkayToContinueAsync returns isOkayToContinue, which only becomes false when the custom values fail validation. The catch block traces the exception with Tm.TraceException and leaves the flag unchanged, so a failed save still lets the wizard advance. Setting the flag to false in the catch keeps the user on this page. I prefer that to rethrowing, because the wizard host probably does not expect this method to throw, and the trace still records the cause. The summary comment has to change too: it currently says the wizard continues after an exception.

The Next button problem comes from validateTextboxValues. It calls WizardForm.SetButtons only inside the custom-mode branch. In default mode it leaves the button alone, so a Next disabled by a bad custom field stays disabled after the user switches back to default. Nothing re-runs validation on a mode switch either: the radio-button handler sets the wait cursor, toggles panelCustomConfiguration and calls RefreshServiceList. I'll give validateTextboxValues an else branch that sets the Middle state in default mode, guarded by a WizardForm null check like the existing calls. Then I'll call it at the end of the radio handler, so both directions of the switch update the button. Keeping this in the one validation routine is better than setting buttons directly in the handler, because the custom-mode checks then also run again when the user returns to custom mode. That summary comment needs updating as well.

Tests should check that a save exception makes IsOkayToContinueAsync return false. They should also check that invalid custom input disables Next, switching to default enables it, and switching back to custom with the same bad values disables it again.